In `VerifyNumberAsync`, the local that holds the result of `PhoneUtil.ValidatePhoneNumber` is called `valid`. That name suggests a yes/no outcome, but the code only reads its `ResultNumber`, the normalized number. Rename it so the method reads correctly. Behaviour must not change.

`VerifyNumberAsync` handles the test number "+1 111111111" first. For any other number it calls `PhoneUtil.ValidatePhoneNumber` and stores the result in `valid`. It then passes `valid.ResultNumber` to `GenerateAndSendCodeAsync` in two cases: when `_smsVerificationCodeService.IsSupported` is false, or when no specific token is required or `_specificTokenAttempts >= 2`. Otherwise it passes it to `VerifyAndRegisterWithSpecificTokenAsync`. The method never looks at any validity flag. The name `valid` wrongly implies the number was checked and accepted. I'm renaming it to `normalized`, since every use is the reformatted number.

I'm only renaming the local. I'm not renaming `ValidatePhoneNumber` itself, because that would touch other callers that probably exist. Whether the method should reject invalid numbers is a separate question worth a look, not part of this cleanup. All three uses sit in this one method, so nothing else needs to change. Existing tests should pass unchanged; a routing test that asserts the normalized number reaches each branch would cover it.